Several game scripts keep throwaway locals: booleans set to true only so a flag can be compared against them, Instantiate results stored in variables nobody reads, and prefs strings fetched and never used. They add compiler warnings and hide intent. Remove this clutter without changing gameplay or audio behaviour.

In `ho.Update` a local `uu` is set to true only so the code can test `audio.isPlaying == uu`. A few lines down, the tap handler stores `Instantiate(effect, ...)` in `tempEffect` and never reads it. Other scripts repeat both patterns. `pause`, `nextLevel`, `refresh` and `menuScript` compare `audio.isPlaying` or `lockLevel` against a local true. The MoveStar scripts compare `starScoreShow` and the star flags against `trueValue`, store a cast Instantiate result in `o`, and keep a `currentPosition` that is never read. MoveStar1 and MoveStar3 also read a `soundOn` pref they never use. Testing a bool directly gives exactly the same result, so I use the bool itself.

Instantiate still has to be called for its side effect; only the unused assignment goes. Dropping the `(Transform)` cast also drops a possible cast exception if `effect` is not a Transform. I'm fine with that, since the effect still spawns. In `ho` I leave `position` alone, because Instantiate uses it. A manual check should confirm that music toggling, pause and refresh sounds, and the star effects behave as before.